The relation-key dialog reads and writes a relation's key pairs through a member called `pcu`. That name says nothing about what the member holds, and it does not match how other forms work with the same data. The key correspondences should be reached under a descriptive name that is the same in every form. This way readers and future edits can tell what each form is loading and saving.

When the form loads, it walks `relation.pcu` by index. Stored pair k fills row k of the base and outer key combo boxes, and the Home id is set when it is present. When the user registers, `RegisterButton_Click` clears `relation.pcu` and then rebuilds it. Rows missing either side are dropped, so later rows move up. The only thing wrong here is naming. `pcu` gives no hint that it holds `Context.Relation.Correspondence` entries. Another form that edits the same relation is being moved onto `KeyCorrespondences`, and it used to go through `Key`. I want this form to use that same property so the relation exposes a single clearly named list.

I change only the member access. The loop bounds, the null checks and the clear-then-add order stay as they are, so the saved order and the row-compaction behaviour do not change. I still need to check that the relation class renames or exposes the list as `KeyCorrespondences`, and that no other caller still uses `pcu` or `Key`. A test should confirm two things. Loading a relation with pairs puts them in the same rows as before. Saving filled rows 1 and 3 produces pairs 0 and 1 in the renamed list.